The node attribute on the PointerEventData pressPosition setter, and on the other generated UI nodes, passes every layout and behaviour setting by name. It should use the attribute's positional constructor form instead. Each node must keep exactly the same path, sizes, margins, flags and function signature.

Today GlyphPointerEventDataPressPosition declares its GlyphNode attribute with each setting named: Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon, with functionSignature last. I am switching to the positional form, probably because the attribute now takes these values through its constructor. I keep functionSignature named because it is probably still a settable optional member. Keeping the fully named form would also be an option, but only if those members are still publicly settable, and I still need to check that.

The main risk is getting the order wrong. SortWeight and Width are both 100, and Height, EditorHeight and MarginTop are all 0. If any of these were swapped, the compiler would not catch it. So I need to check the constructor's parameter order against 100,100,0,8,0,20,0 and against the four booleans false,false,false,true. The same rewrite applies to every sibling getter and setter node. Any generator template that emits these attributes probably needs the same update.

A reflection test should read the attribute from a few nodes and confirm that the values are unchanged:
- the path "UI/PointerEventData/PressPosition"
- HeaderHeight 8 and MarginBottom 20
- visible true
- functionSignature "PressPosition_Set"